The overlay finish-result enum has grown many overlapping values that mean the same thing: several spellings of a user cancel, separate "reject" results for dialogs and for scans, and more than one neutral "carry on" value. Producers and consumers pick different spellings, so a check can quietly miss a result that means exactly what it tests for. The enum should be reduced to one value per meaning, and every overlay and caller, including the kit child-inspection flow, should be moved onto the shared set. Outcomes should stay the same for users.

In the kit child-inspection code, PostKitInspectionSelectorCallback treats RejectDialog as "walk the locations one by one". ProcessLocationQueue defaults to ScanCancel and stops at once on ScanIdReject. The per-location overlay callback and CheckForChildInspections also test for ScanIdReject. Elsewhere the same ideas are spelled Cancel, Cancelled, UserCancelled, UserCanceled and Escape for a user cancel, Abort for a forced stop, and Right or None for "continue". The overlays that produce these results and the code that reads them do not agree on names. That mismatch is the real problem, so I am collapsing the enum to Accept, Decline, UserCancel, HardCancel and Continue rather than adding more aliases.

In this file, RejectDialog and ScanIdReject both become Decline, and the ScanCancel default becomes UserCancel. ChildReturnOverlayVM now finishes as Accept or Decline, so the selector check lines up with what the overlay actually emits. Every other producer and consumer has to move too: the commit process, the verification manager, report and diagnostics cancels, and the in-process return path. Because the old names go away, the compiler will flag any I miss. The doc comments that still mention ScanCancel and "Scan Id Reject" will need a wording pass.

The edge case I need to look at is the merge itself. Two results that used to be distinct now share one value. The selector's "walk one by one" path passes Decline into ProcessLocationQueue, and that method's first branch also tests for Decline to end the kit as rejected. I need to check whether this cuts the walk short before any overlay is shown. A test should pin down that choosing "No" on the kit overlay still shows the per-location inspection overlays. Another should check that a rejected scan inside a location overlay ends the kit without verifying the batch.